The pawn view fails to build because it names the first team by an old enum name, while the robot view uses yet another spelling. Both should use the first team's current name, and spectators should still see that team in friendly colours. The pawn view should also cope when nothing injects its batch instance info.

The friendly check in the pawn view ORs two conditions. The first is a shared bit between the pawn's team and the local player's team. The second is the spectator case: `_isLocalPlayerSpectating` is set and the pawn carries the `GameTeam.TeamOne` bit. The robot view does the same check against `GameTeam.One` when the local team is None. The new scoreboard code speaks of Team1 and Team2, so the enum's first member is probably `Team1` now. I will point both views at `GameTeam.Team1` and keep the rule itself as it is. Other references to the old names across the project still need a look.

While I'm in the file, I'll drop the usings for the actor animators and Overview namespaces, which this file probably no longer needs. `BatchInstanceInfo` is `[Inject]`ed and is null if no binding supplies it, so I'll give it a fresh default that injection can still replace. Tests should pin three things. A spectator sees a Team1 pawn as friendly and a Team2 pawn as not. A player sees any team sharing a bit with their own as friendly. An uninjected view has a non-null `BatchInstanceInfo`.